When a friend's challenge is read during a tournament, a warning popup asks whether to leave the tournament, because the energy already spent is lost. If the player declines, nothing reports back to the caller, so reading messages never finishes. Declining should end the reading and keep the challenge in the message list.

In the branch where GameDataManager.Instance.TournamentPlayed is not null, the code pushes the Notification popup with the LOSE_SPENT_ENERGY text. The confirm action calls PlayChallengeFriend with messageData, callback and errorCallback, but the cancel action is passed as null. Declining only closes the popup, and neither callback nor errorCallback ever fires. Whatever is waiting on this call, probably the read-all flow, waits forever, and the challenge is left half-handled.

The smallest fix is to pass errorCallback as the cancel action. The caller already treats the error path as "not played", so declining needs no new concept. I'll also extend the code comment to say that declining reports through the error callback. The test should set TournamentPlayed, add a friend challenge, call ReadAllMessages and wait for the popup. It should then cancel and assert that no popup remains and that a MessageView for that challenge still exists.